Several Android screens bind view visibility through the shared gone-visibility converter, but they reach it with a partial `Helpers.` qualifier. That qualifier depends on which `Helpers` namespace the compiler finds first, so it is fragile and easy to break. Every affected screen should refer to the converter unambiguously, and the binding behaviour should stay the same.

Today this fragment binds `FilterChipCellsViewModel.HasAppliedFilters` to `_filterChipsView.Visibility` through `Helpers.BindingConverters.VisibilityGoneConverter`. The file also imports `RenleMex.BuyerApp.Core.Helpers`, `RenleMex.BuyerApp.Droid.Helpers` and probably `GalaSoft.MvvmLight.Helpers`. The compiler resolves the bare `Helpers.` by walking outward from the enclosing namespace, so it only works while no nearer `Helpers` namespace exists. Adding or moving a namespace could make it fail to compile or bind to the wrong thing. The same pattern appears in many views, fragments and view holders, so I want one consistent fix everywhere.

I'll add a using alias that names `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` in full, then call it as plain `BindingConverters`. I could instead spell out the full namespace at each call site, but an alias keeps the binding lines short and matches across files. One edge case remains: a type called `BindingConverters` in an enclosing namespace would still shadow the alias, and I need to check for that. The build should compile cleanly, and a hidden filter-chip row should still map false to Gone.